The key-loading code fills six key parts on the key set with the one- and two-letter names P, Q, DP, DQ, InverseQ and D. These names do not say what each part holds. Because the parts are read in a fixed order from one running offset, a misread name easily leads to a wrong edit that breaks the key. I want the six parts to have descriptive names. The size given when the key set is created should be written as a plain integer rather than an unsigned literal. Loaded values and their order must stay exactly as they are.

Today the code closes the reader and creates the key set with an unsigned literal of 1024. It starts a running offset at zero and reads the Modulus and Exponent blocks through LicenseInfo.ReadBlock, which reads an Int32 length, copies that many bytes and moves the offset past them. When the offset is still below keyData.Length - 1, it reads six more blocks in order into P, Q, DP, DQ, InverseQ and D. The comment above the reads states the constraint that matters: the blocks come out of one running offset, so the sequence of assignments is the format. Only the names are opaque. Anyone maintaining this has to know the RSA shorthand to match a name to what it holds.

I am renaming the six fields to PrimeP, PrimeQ, ExponentP, ExponentQ, Coefficient and PrivateExponent. That makes them read like Modulus and Exponent, which already have descriptive names. I considered leaving the short names and adding a comment per line. A comment can drift from the code, though, and a name travels to every use. I also considered reshaping the reads into a loop over a table of setters. That would hide the order this comment warns about, so I am keeping six explicit, sequential assignments in the same order. The constructor argument becomes 1024 rather than 1024U. This probably follows a change of the KeyBlockSet constructor's size parameter to int, and I still need to confirm that signature in the class itself.

The renames are not local. KeyBlockSet declares these fields elsewhere, and every reader of P, Q, DP, DQ, InverseQ or D has to move to the new names in the same change, or the project will not build. I will search the whole project for the old names and not rely on this file alone. One edge case stays as it is. When only the modulus and exponent are present, the offset test is false, and the six parts stay unset under their new names just as they did under the old ones. Code that reads them must keep handling that.

A test should load key data that holds all eight blocks. It should check that each renamed field holds the same bytes the old field held, in the same position in the sequence. A second case should load data with only the modulus and exponent and confirm the six parts remain unset. A third check should confirm that the key set built with the int size behaves the same as before.